The gift registry service messages accept bad input without complaint. A registry can be created or renamed with no name, items can be requested in zero or negative quantities, and a search can run with no term. A registry also has no way to record where gifts should be shipped. Searching only matches the registry name, so staff cannot find a registry by the customer's name. Bad requests should be refused as validation faults, a registry should carry an optional shipping contact, and search should match customer names too.

Today the gift registry request classes are plain property bags. CreateGiftRegistryRequest and UpdateGiftRegistryRequest take a Name that may be null. AddGiftRegistryItemRequest and UpdateGiftRegistryItemRequestedQuantityRequest take a RequestedQuantity that may be zero. SearchGiftRegistriesRequest takes a SearchTerm that may be null, and its summary only promises matching on the registry name. Neither create nor update can set a shipping contact. The wish list and shopping cart messages are being annotated the same way, so I use System.ComponentModel.DataAnnotations attributes and not hand checks in each operation. That is [Required] on the strings and [Range(1, int.MaxValue)] on the quantities. This probably relies on a shared validation step that turns failures into FaultException<ValidationFault>, and I still need to confirm that step runs for the gift registry service.

I add a nullable long ShippingContactId to both create and update. Null stays valid for registries without an address. The service and the Dal entity need the matching column, and search has to join in the customer's first and last name. I rewrite the search summary to say the match is on the registry name or the customer's name.

Tests should pin down several things: an update that sets ShippingContactId reads back the same value, a search on "ann lee" finds the registry by its customer, and a partial term like "art" finds "Party". An update with the default quantity of 0 should fail with a ValidationFault error that names RequestedQuantity.